The multi-scatter plot view leaks drawing resources and mishandles some clicks. Every repaint creates new brushes and pens for the background, the grid lines, the correlation text and the selection frame, and none of them is released, so GDI handles pile up while the user scrolls or resizes. Separately, when the grid is shorter than the view and sits at the bottom, clicking the empty band just above it selects a cell in the first row, although nothing is drawn there. Repainting should release what it creates, and clicks outside the grid should do nothing.

Right now `OnPaintMainView` fills the background with a `SolidBrush` built inline and never disposed. It draws the grid with a local `pen` that is probably created just before the two line loops and is also left alive. The correlation label gets a fresh `SolidBrush` per cell, and the selection frame gets a fresh `Pen`. Each of these wraps a GDI handle, and this method runs on every paint, so the leak grows with scrolling. The other plugin controls are being cleaned up in the same spirit, so I want this view to match them.

For the inline brushes and pens I use `using` blocks around the single call that needs them. That keeps the lifetime obvious and releases the handle even if the draw call throws. The grid pen is shared by both loops, so wrapping it would mean reshaping more code than needed. I dispose it right after the second loop instead, and I need to check that nothing later in the method still uses `pen`. I could cache brushes and pens as fields, but `plotBg`, `correlationStringColor` and `selectionPlotColor` can change, and caching would mean invalidating them whenever a colour is set. Short-lived objects are simpler here.

The click bug comes from integer division. `num1` pushes a short grid down to the bottom of the view, and the click handler computes `num3 = (VisibleY + e.Y - num1) / plotSize`. When the pixel lies above the grid, the numerator is negative, but C# truncates toward zero. Any offset from -1 down to -(plotSize-1) therefore gives 0, and the existing `num3 < 0` check only catches clicks a full cell or more above the grid. I add an explicit test that `VisibleY + e.Y` is not below `num1` before the other bounds checks. I prefer that to switching to floor division, because it states the intent directly. The upper and column bounds stay as they are.

A test should click a few pixels above a short grid and confirm that no cell is selected and the selection is unchanged. It should also click inside the top row, exactly at the offset, and confirm that row 0 is picked, and check that a grid taller than the view, where `num1` is 0, behaves as before. For the resource side, repeated repaints should leave the process's GDI object count steady.